Two event handlers in the money contribution window still have the designer's generic default names, TextBox_TextChanged and Button_Click. Nobody can tell which control they serve. They should be named after the money text box and the show-all button, so the code is easier to follow and maintain.

The handler for the money amount text box is called TextBox_TextChanged. The one that loads the contribution history is called Button_Click. Both names came from the designer defaults, and they give no hint which control they belong to. Its sibling, txt_no_of_users_TextChanged, already follows the control-name pattern. So I rename them to txt_money_TextChanged and btn_show_all_Click. Those names probably match the control names in the markup. Their bodies stay as they are.

A rename like this only compiles and runs if the XAML event attributes change too. The TextChanged and Click attributes for these controls have to point at the new method names. Otherwise the build fails, or the handler never gets wired up. I also need to fix the comment near the @date_time parameter, which refers to Button_Click as the method that orders history by ID. No logic changes, so there is nothing new to test. A quick check should confirm that typing into the money box still rejects non-integers and that the show-all button still fills the history.